In the club popup, when a server item carries several currency values at once, such as coin and diamond, only the first positive one updates the player's local data and the rest are dropped. Every positive value (coin, exp, diamond, ticket) should be applied, so the shown balances match the server.

The update code checks item.coin, then item.exp, item.diamond and item.ticket as one chain of else-if branches. Only the first positive field gets written into PlayerInfoManager's UserInfo, either currencydata or gamedata. If a reward or refresh returns both coin and diamond, the diamond value is silently skipped and the UI shows a stale balance until some later full refresh. The fields are independent, so nothing justifies making them exclusive. The fix is to turn each else-if into its own if while keeping the > 0 guard, so a zero still means "not present" and never overwrites a real value.

These are assignments of the new totals, not increments, so applying more than one of them is harmless. Whether any refresh events or UI updates that follow this block need to fire per field still needs a look. A test should send an item with coin, exp, diamond and ticket all positive and assert all four fields update. It should also send an item with only one positive field and assert the other three stay unchanged.